The constructor that builds the heart burst effect is noisy. Every `XNACS1Base.RandomFloat` call is wrapped in a `(float)` cast, and the big heart is first built in a throwaway local before being stored in `giantHeart`. Several other classes have the same kind of clutter: redundant casts, temporaries that are only copied, and a bare `return;` at the end of a void method.

I want this code tidied so it is easier to read and maintain. The effect itself must not change: the same particles, counts, textures, tints, lifetimes, velocities and draw state as now.

Today the constructor stores the multipliers, then builds a `Particle` named `giantPartic`. It sets that particle's velocity to zero and its tint to red, and only then assigns it to `giantHeart`. The local does nothing except delay the assignment, so I can construct straight into the field and set its properties there.

After that come four loops. The first two each add two particles per pass, `100 * pM` times. The last two run `1000 * pM` times, and each pass adds one particle; the comment's total of 2000 × pM for them is accurate, and I am not changing comments here. In every loop, the lifetime, the size and each velocity axis are built from `XNACS1Base.RandomFloat` calls, and each call is wrapped in `(float)`.

Those casts are almost certainly redundant. Several of the results are assigned directly to float-typed members such as `VelocityX` and the `float rlifetime` local. If `RandomFloat` returned a double, dropping the cast would stop the code compiling, so the compiler will confirm that it already returns float. Removing the casts is therefore purely cosmetic.

The one thing I must keep is the order and number of random draws. The random sequence drives every particle's lifetime, size and speed. Stripping a cast leaves each call exactly where it was, so any seeded run should produce the same values as before.

The repeated blocks make a shared helper tempting, since every loop builds a particle, reads `particleList.Last()`, sets velocity, marks it `dead` and calls `RemoveFromAutoDrawSet`. I am not doing that here. The blocks differ slightly: tints are set in different places, and the `ballwhite` particle in the first loop spawns at `currpart.Center` rather than the fixed point. A helper would have to capture all of that, and merging the blocks could easily reorder the random calls. This pass is meant to be a behaviour-identical tidy-up, so I keep it narrow.

On edge cases, assigning `giantHeart` before its velocity and tint are set is only visible if something reads the field during construction. That is unlikely, but worth a quick look at `Particle`'s constructor.

The same style applies in the other classes I'm touching:
- The shield constructors build `m_partList` directly instead of filling `retPartList` and copying it over.
- The halo colour starts from `Color.Red` without a redundant `new Color()`, and byte literals lose their casts.
- Weapon code drops the unused `temp`, the `(Zombie)` casts on `ZombieBulletCollision`, and the `XNACS1Circle` aliases in `MoveSpitFromShield`.
- The level-4 obstacles lose their copied `Color` temporaries and the trailing `return;`.

Each of these relies on a type already matching. For example, `ZombieBulletCollision` presumably returns `Zombie`, and `Shield` and `Weapon` probably expose `Collided` and `Radius` as circles. The build will catch it if any of those assumptions is wrong.

For verification, the build succeeding is the first check. Beyond that, a test with a fixed random seed should build the effect and pin down the following:
- the particle count in `particleList` for given `pM`;
- the sequence of texture names and tint colours;
- every lifetime, size and velocity value;
- that all particles start dead and out of the auto-draw set;
- that `giantHeart` uses "bigHeart" with zero velocity and a red tint.

The same seeded comparison applies to the shield halo colour and part list.